When a new waiting pass starts before the previous sleep timer runs out, the old timer still fires and releases the new wait early, and it marks the sleep timer as expired. Each stale timer should end without affecting the pass that replaced it.

Right now `WaitUntilSleepTimerExpires` clears `_sleepTimerExpired` and polls with `Thread.Sleep(35)` until the time is up. It then sets the flag to true and calls `Set()` on whatever `_waitForKeyPressOrSleepTimerExpired` points to at that moment. Elsewhere a later pass probably swaps in a fresh handle and starts its own timer. An earlier timer that is still counting then signals the new pass's handle and flips the flag. The new waiter wakes early and believes its own timer expired.

I plan to capture the handle when the method starts. When the loop ends, I compare it with the current field. If a newer pass has replaced it, the method returns without touching the flag or signalling anything. Otherwise it sets the flag, then signals the captured handle. I keep that order, flag before signal, so the released waiter still reads true.

There are limits I need to check. The stale timer still resets `_sleepTimerExpired` to false when it starts. Two timers that share one handle instance are still not told apart. The code that creates a new handle for each pass needs a look to confirm it really replaces the field.

A test should start a pass, start a second pass before the first timer ends, and confirm two things. The second handle must stay unsignalled until its own timer finishes, and the flag must stay false until then.